The start screen scene has no in-scene diamond store and no remove-ads popup. The store's restore and remove-ads buttons, and whatever the RemoveAdsBtn opens, find nothing to show. Compose both into the start scene. While either is open, the start UI should be hidden.

GameStartScene currently builds the start UI and finishes with the CustomPopup and its Title and Text. After that it moves on. Nothing under the canvas is a StoreController or an AdsPopup. Opening "DiamondStore" or "AdsPopup" from the start screen therefore finds nothing. Tests such as restore and BuyRemoveAds depend on looking up "DiamondStore" and activating it. StorePrefabs now has a DiamondStore(canvas, hide) helper that builds the store inactive under the canvas and gives it a PopupHandler hiding the passed objects. I'll call it with `ui` rather than building the store by hand, so every scene gets the same setup.

The ads popup has no shared helper, so I'll build it here. It is an inactive AdsPopup named "AdsPopup" under `c`, with a Text child assigned to AdsPopupText. It also gets a PopupHandler whose ObjectsToDisable is `ui`, so the start UI hides and comes back the way it does for the store. Both objects must start inactive; the buttons activate them. Tests should pin a few things. Opening DiamondStore from the start screen should work. Restore should show NoRestoreAvailablePopUp. Remove-ads should be declined and change no prefs.